When two callers request a table data provider for the same type, they get back the same cached instance. A later request reconfigures it and changes what an earlier caller sees. Each request should receive its own independently configured provider, with no state shared between callers.

Right now, when tableDataProvider already holds an entry for the requested type, the lookup returns that stored object directly. It then calls provider.SetType(type) and whatever setup follows on it. The existing comment already admits the consequence: every caller for the same resolved type holds one object, so configuring it for a new request silently changes the provider an earlier table is using. The dictionary is meant to cache which provider class fits a type, not a live instance. So on a cache hit I create a new object with Activator.CreateInstance(tableDataProvider[type].GetType()). That is the same mechanism the miss path already uses. I also rewrite the comment to match.

On the first miss, the instance that gets stored is still the one returned to that caller, and it is probably configured in place. Later hits never touch it, so that is harmless. Provider classes presumably need a parameterless constructor, which the miss path already assumes. A test should request the same type twice and assert that the two instances are distinct. It should also check that configuring the second leaves the first unchanged.